Several test classes that work on generated roles, such as the animation tests, each carry their own copy of the same session start, the same GenerateRole call with the same settings and success check, and the same cleanup that destroys the roles made. Any change to how roles are generated or torn down has to be repeated everywhere. The wanted outcome is one shared place for this setup and teardown.

Right now AnimationTests keeps its own `made` list, calls `Session.Start()` in its constructor, and sends DestoryRole for every id in its Dispose before running frames for 0.1. Its Make adds the id, calls GenerateRole with ElnoriaFacedrive, the Android tracker and a rebuilt bundle, asserts `success` with `errorMsg` as the message, and then looks up the presenter. OutfitTests, FaceTrackPetTests, CameraInputTests, DebugScreenTests and RecordingTests repeat all of this nearly word for word.

I'll pull it into an abstract base, RoleSessionTests, next to Session. It owns the list, starts the session, and has a virtual Dispose. It also provides GenerateReply, which merges extra arguments over the defaults and covers the isPreload case in the pet test, and Generated, which asserts success. Classes with extra teardown override Dispose and then call base.Dispose(), so their own cleanup still runs before the roles are destroyed. AnimationTests needs no override. Its Make keeps its own wait for visibility, room parenting and Normal anim mode, now built on Generated. The existing tests should pass unchanged, which shows the refactor behaves the same.